The Examples program has no way to exercise the shared message box or the community search service. It covers only the steel, concrete and database jobs. Users want `messagebox` and `community-search` jobs, listed in the usage text, so both features can be tried from the command line.

Today the dispatcher switches on the job name and handles steel, concrete and database. Anything else falls to the default branch, which prints the usage lines and returns 2. So there is no entry point for the BeCommunitiesSearch component's message box or its synchronous search. I am putting both behind a small MessageBox class with Run and Search methods. That keeps the dispatcher as a thin switch, the same shape as the existing SteelDesign, ConcreteDesign and Database handlers. I also add two usage lines so the default branch documents the new jobs.

There are edge cases to watch. Run needs four arguments and Search at least one, and each returns 2 with its own usage text when short. An unknown icon name makes Enum.Parse throw, which probably deserves a look. Search returns 1 unless the result string starts with the Complete value. The search address comes from the COMMUNITY_SEARCH_URL environment setting. Tests should pin down the routing, the argument-count failures and the exit code for a non-complete result.